This swimlane demo no longer matches the flow library's current names for text placement and connection modes, so it probably fails to build. It should compile again and keep its behaviour: node text sits below the shape, and links can attach anywhere on a node's border.

The demo sets the node model's TextPosition to TextPosition.Lower and both OutConnectionMode and InConnectionMode to ConnectionMode.FreeMode. The library's enums now appear to use other member names. Another demo is being moved from All to Pin and from CurveHVAndVH to Bezier at the same time. So these old names probably no longer resolve. What I want here is a rename that keeps the same meaning. I am not changing behaviour. CenterBottom keeps the label below the node, which fits the 10-pixel top and bottom TextMargin. Anywhere keeps the free attachment that the comment above it describes. That comment mentions link points pinned later in the file, which need to sit anywhere on the border. The wording "Free connection mode" still reads fine, so I leave it.

I am not touching the rest of the node model setup: fill, stroke, geometry, and IsYSizeable false, which keeps nodes in their lanes. I still need to search the rest of this file and the other demos for any other old enum names. A check should confirm the demo builds. Labels should render centred under the 64×64 nodes, and the pinned link ends should still attach at their set border points.